Message text in this form is fetched from the resource manager through `GetValue(key, fallback)`. Related forms fetch theirs through `GetString(section, key)`. There should be one consistently named lookup for localized message text across all the forms, and call sites should read the same way everywhere.

Users should see no difference. Invalid phone or email errors should still name the offending entry. The missing-manager-position and missing-manager-phone messages should still appear and still clear the manager fields. When a resource key is missing, the Vietnamese fallback wording should still be shown.

This form has six places that take user-facing text from `GARRERIAMain.ResourceManager.GetValue`, each passing a key and a Vietnamese fallback. Four are in validation loops. When `Functions.Is_Phone` rejects an entry in `arrPhoneMobile` or `arrPhone`, or `Functions.Is_Mail` rejects one in `arrMail` or `arrMailTo`, the code focuses the matching textbox. It then throws a `GARRERIAException` whose message is the looked-up text with the offending entry appended. The other two are in the manager-employee branch. They show `MSG_NOT_POSITION_QL` or `MSG_NOT_PHONE_EMP_QL` through `Utilities.GARRERIAMessageBox.ShowErrorMessage` and then blank the employee field, and in the position case the related fields as well.

Nothing in the message behaviour is broken. The need is consistency. The same kind of lookup is spelled `GetValue` here and in several sibling forms. Elsewhere it is spelled `GetString` with a section and a key. `GetValue` is also a generic name that sits close to `DataObject.GetValue` in the same methods, which makes these lines harder to scan. I want every call site to use one clearly named entry point for localized text.

I'll switch these six calls to the new name and keep the arguments exactly as they are. I won't add a local helper in this form, because the same rename is needed in the Business-layer counterparts, the POS sale form, and the HRM forms. A per-form wrapper would just spread another name around. The call shape stays a two-string call, so the edit at each site is mechanical.

The main thing I still need to check is the argument semantics. The old `GetValue` calls pass a key and fallback text. The old `GetString` calls in the HRM forms pass a section and a key, for example "GARRERIAMessage" with "HavePermissionEdit". Both shapes are two strings. So I need to confirm that the new method treats both exactly as the old methods did for those callers, rather than reading a fallback as a key or the reverse.

Smaller details that must not change:
- The fallback strings keep their trailing spaces, because the offending value is concatenated straight onto them.
- I'll leave the existing wording, including "hợp lê", untouched, since changing text is out of scope.
- I must not touch `DataObject.GetValue(0, "PR_DETAIL_TYPE_ID")` or any other `GetValue` that isn't on the resource manager. A blind search-and-replace would break those.
- The sibling form that reaches the manager through the cast `((GARRERIAMainBase)this.GARRERIAMain).ResourceManager` needs the same rename.
- I should search the rest of the solution for remaining `ResourceManager.GetValue` and `ResourceManager.GetString` callers.

A test should pin down these cases:
- When the key exists in the resource table, the looked-up text is returned.
- When it doesn't, the fallback is returned unchanged.
- For a section-and-key call such as `FTSPC`/`FTSPC_CHECK_IF`, the result matches what `GetString` produced before.
- At the form level, an invalid mobile number produces an exception message equal to the phone-error text followed by the raw entry.
- An invalid address in the mail-to field does the same with the mail-error text.
- The manager-position path still shows its message and clears `txtEmployee_Id`, `txtMobile_Phone_Employee` and `cboPosition_Id_Empolyee`.